The price lists page under the main window has no test exercising its edit and prices buttons. Nothing checks that a new name typed in the list's edit window is saved, that the prices button opens the main window's prices page scoped to the focused list and showing only that list's articles, or that deleting a focused price there removes just that row after the user confirms. These paths are part of daily use, and a regression in any of them would either corrupt another list's prices or silently lose an edit. An automated test is needed to lock this behaviour in.

The test class already has helpers for this kind of UI test: UseFreshStore for an empty store, UseMainWindow and AnswerMessages to host pages and answer message boxes, OnPage to drive a page's button bar, and OnDialog to act on an edit window when it opens. Other tests in the class use them the same way for other catalogue pages, so the price lists page can follow the same pattern. PriceListForm shows listino rows in GridView. The third button opens ListinoEditForm for the focused row, and the fifth button probably opens PriceListArticleForm2 in the main window's WindowsUIView.

For the data I seed two lists with different numbers of prices: "Ingrosso" with MAG01 and MAG02, and "Dettaglio" with MAG03, all sharing one VAT code and created through PriceListArticleFactory.AddPriceListArticle. Two lists matter because the key claim is the filtering. With only one list, a prices page that showed every price would still pass. The grid order is not guaranteed, so I find the "Ingrosso" row by description instead of assuming a row index. I enable the third button explicitly before clicking it, because its enabled state may depend on focus handling that does not run in the test.

Inside OnDialog I type the new name through EditWindowFieldsTests.Typed, so it goes through the same input path a user would, and then confirm. Next I click the fifth button and take the active document's control as PriceListArticleForm2. I collect the idArticolo codes of its rows in sorted order, so the assertion does not depend on grid order. For the delete, I focus row 0 and enable the seventh button on the top panel, since the delete seems to be tied to that enable flag. Then I click FourthButton, with AnswerMessages answering Yes.

The test needs to pin down three things. The listed codes are exactly MAG01 and MAG02. The store holds "Dettaglio" and "Ingrosso 2026", which shows the rename was saved and did not create a new list. There are two listinoArticolo rows left out of three, which shows exactly one price was deleted. I do not assert which price was deleted, because row 0 depends on the grid's order. The checks read from a fresh UnitOfWork, so they see what was actually committed.